Views built in C# can only use our markup extensions (TExtension, PDExtension and similar) through clumsy explicit casts to IMarkupExtension interfaces before calling ProvideValue(null). I want these extensions callable directly from code, with the typed result, so code-built views stay readable.

Here, Translate and the state picker's ItemsSource binding cast a new TExtension or PDExtension to IMarkupExtension<BindingBase> just to reach the typed ProvideValue. Presumably that typed method is an explicit interface implementation, so it is only visible through the cast. I'd rather have the extensions expose ProvideValue(IServiceProvider) publicly with the typed return, probably BindingBase for TExtension and PDExtension and Thickness for ThicknessExtension. Those classes need a look, since that part lives outside this file. Then every call site drops the interface cast and calls ProvideValue directly on the extension. The comment that mentions the cast also has to be reworded.

The catch is overload resolution. If a class also has an object-returning ProvideValue, the direct call must still pick the typed one, or SetBinding won't compile. The null service provider still has to be tolerated exactly as before. The same cleanup applies to the other code-built pages and menus. A test should check that Translate and the States binding still produce a usable BindingBase when given a null provider.